Accepting a game invite does nothing: the screen manager never hears about it, so the player is never taken into the invited session. The glow effect is created but never runs or shows, and the screens have no way to feed it what should glow. The trial message overlay also never appears. Invites should lead into the session once the player's data has loaded, menus should glow, and the trial message should draw above everything.

Today the screen manager builds the trigger system in its constructor but never subscribes to NetworkSession.InviteAccepted. Its update loop already has a branch that calls NetworkSessionComponent.InviteAccepted with SavedArgs once player data is loaded from the chosen device, but nothing ever sets SavedArgs or sets JoinedGameInProgress to true, so that branch never runs. I'll subscribe in the constructor and only store the event args and raise JoinedGameInProgress. I won't join right away, because the existing comment says an invite must wait for player data, and joining needs SelectedPlayer. After the call I'll clear JoinedGameInProgress so the invite isn't handled again on every update. NetworkSessionComponent.InviteAccepted clears it too, and it catches its own exceptions with a NetworkErrorScreen, but resetting it at the call site doesn't depend on that.

In LoadContent the glow component is constructed with DrawOrder 100 but never added to Game.Components, so it never updates or draws. I'll add it, and register the trial message component next to it with DrawOrder 101 and a ScreenManager reference so it draws above the glow.

For the glow input, Draw will first point the device at glowComponent.ResolveBlurTarget, clear it to black so no earlier frame leaks in, and call DrawGlow on every screen. Then it resets the target to the back buffer before the usual transparent clear. GameScreen probably needs a virtual DrawGlow that does nothing by default; I still need to check that. Tests should check that an accepted invite sets the flag, that the session is joined once only after loading, that both components are in Components with the right draw order, and that the render target is back to null before the scene draws.